Day A2D3 can become impossible to finish. The only day end is EndBoomerDialogue, and it requires the Harold, liquor and pest quests all to be Success. If the player takes a path that fails the liquor or pest quest, such as FailBettyFetch or BunkElevator, the day never advances. The day should end once Harold's quest succeeds, provided the liquor and pest quests are over, whether they succeeded or failed.

Right now DoEndBoomerDialogue ends the day only when _haroldQuest, _liquorQuest and _pestQuest all report QuestState.Success. The class comment and the method comment say this outright, and the method comment notes that a failed quest means the call never ends the day. Because EndBoomerDialogue is the only day end in the class, a failed Betty fetch or the Bunk elevator branch leaves the player stuck on 2.3. Harold's quest is the one that has to succeed. The other two only need to be finished. So I keep the Harold check as an exact match against Success. For liquor and pest I test the state against Success or Failure together. The & mask assumes QuestState is a flags enum, which I should confirm. That mask also keeps Active or unassigned states from ending the day, so the Boomer dialogue cannot end it before those scenes have played out.

Both doc comments need rewording to match. The A2D3 test should pin two things. First, with Harold still Active, EndBoomerDialogue leaves the day at "2.3". Second, once the other two quests have failed through the normal flow, setting Harold to Success and running the call again ends the day at "2.4". That second check keeps failed side quests from blocking progress.